The breadcrumb data controller only handles a flat source whose items refer to each other by key and parent key. It cannot browse a plain list of items. It also cannot browse an object hierarchy where children come from a child member or a child selector. Selecting an item in such a hierarchy should yield its full path from the top, whether or not a parent member is set. Separately, the traversal that walks outward from an item never moves up to the item's parent. As a result, it finds nothing above the starting item.

Today the file has a base provider and `BreadcrumbSelfReferenceDataProvider`, which builds the tree from `KeyMember` and `ParentMember`. Two common setups have nothing that fits. The first is a source that is just a list of leaf items. The second is a source of root objects whose children come from a member or an `IBreadcrumbChildSelector`. The controller presumably builds a `HierarchyChildrenAccessor` delegate from whichever of those the adapter supplies. I want a provider for each setup, implementing `Roots`, `FindPath` and `GetChildren`.

The plain list provider is simple. The roots are `OriginSource`, and the children are always empty. `FindPath` returns the item alone if the source contains it, and null otherwise. Any list change triggers a controller `RefreshData`. The hierarchy provider has the same roots and the same refresh behaviour, so I derive it from the plain one. I don't reuse the self-reference provider, because these items need not have keys at all. The hierarchy provider only swaps `GetChildren` for the accessor and overrides `FindPath`.

For `FindPath`, when a `ParentMember` is given, its value is the parent object itself. I climb it with `PropertyDescriptorHelper.TryGetMemberValue`, inserting each item at the front of the list. The climb stops when the value is null or missing, or when an item repeats, so parent cycles terminate. Without a parent member, I search depth-first from the roots, comparing items with `Equals`, and prepend each ancestor on the way back. A miss returns null, which matches the plain provider's contract.

The traversal bug is in the loop that pushes neighbours. It adds `current` to `viewedElements` and then checks `!viewedElements.Contains(current)` before pushing the parent. That check is always false, so the parent is never queued. The check must be on `parent`. The controller still needs to choose among the providers based on the adapter's members, and it should rebuild the provider on the adapter's `PropertyChanged`. That wiring still needs a look.

Tests should cover several cases:
- plain list node texts and images, including the custom text and image overrides;
- hierarchy browsing through both `ChildMember` and a child selector;
- path finding with and without a parent member;
- termination on a parent cycle;
- traversal that actually reaches ancestors.